The community main page no longer matches the graphics and gizmo APIs it draws with. Its list sets its scrolling mode, and three of its menu-row titles set their alignment, using older single names for fixed modes and combined corners. Those names need to be replaced with the current way of saying the same thing. Only the selected row should keep scrolling its contents, and every title should sit exactly where it does today, so the page looks and behaves as before.

Right now the page sets MainList.ScrollingItem to ScrollingItems.SelectedOnly. The Yahoo Messenger and Others Nearby rows set their g2 title to ZAlign.BottomLeft, and the Recommendations row uses ZAlign.Center|ZAlign.BottomLeft. The same kind of cleanup is going on in neighbouring pages. There, Middle becomes Center, MiddleLeft and ALIGN_TOP_LEFT become Left with the vertical flag OR'ed in, Focused becomes Selection, and Effect.None becomes Plain. I take from this that ZAlign is now meant to be used as combinable single-edge flags. The combined corner names probably no longer exist, or are on their way out.

So I write each corner as its two edge flags, such as ZAlign.Left | ZAlign.Bottom, and use ScrollingItems.Selection for the list. The comment about only the selected row scrolling still holds. I also keep the Recommendations title's extra Center flag exactly as it is, so the flag set stays the same and only the spelling changes. Center together with Bottom looks odd, though, and it is worth its own check later. A test or a quick screen comparison should confirm that the three titles land in the same places as before and that only the selected row scrolls. Any other pages that still use the old names have to move at the same time, or the build breaks.